The reference marker element in the sequence diagram no longer fits the element API. It still reads one member, `Layout`, for two different things. The first is diagram-wide settings: whether reference indicators are shown, and the default font. The second is its own position and size. Other elements now take settings from the owning diagram and geometry from their own bounds. The marker should do the same, so that it builds and behaves like them. It should draw its dotted line and reference text centred in its own rectangle, and report the correct indicator offset and location.

The marker uses `Layout` everywhere. In `Draw` it checks `Layout.ShowReferenceIndicators` and uses `Layout.DefaultDiagramFont` for the text. It also uses `Layout.Left`, `Top`, `Width`, `Height` and `Right` to centre the reference text box and run a dotted line from each edge to that box. `DetermineReferenceIndicatorOffset` checks the same flag and compares the message box's reference Y against `Layout.Bottom` and `Layout.Top`. The location property near the end builds a zero-size rectangle at `Layout.Location`. So one member serves as both the diagram object and the element's rectangle, and that stops working once those roles are split.

The related changes point the same way. The drag tool casts elements to `LayoutElement` and reads `Bounds` for their rectangle, and other element classes reach diagram services through `Diagram`. I will send the flag and the font through `Diagram`, and all coordinates through `Bounds`. I could instead keep a `Layout` shim on the base class that forwards to both. That would keep the confusion alive and hide which object a given call really depends on, so I won't.

The null guard needs care. It currently tests `Layout != null`. It should now test `Diagram != null`, because that is where the flag comes from. Nothing checks `Bounds` for null, which probably means it is a value rectangle, but I still need to confirm that. When the diagram is missing or indicators are off, `Draw` skips all its drawing, including the base draw. `DetermineReferenceIndicatorOffset` then returns the incoming point unchanged, just as it does now. The arithmetic stays the same: integer halving of width and height, the strict `>` comparisons, and the fallthrough when the reference Y is at or above the top. Only the source of the numbers changes.

I also need to check the rest of this file. The `IsSelected` branch in `Draw` and any other code between these spots may still use `Layout`. Subclasses or callers that reach a marker's `Layout` would need the same split.

A test should build a marker with known bounds inside a diagram that has indicators on. It should check `DetermineReferenceIndicatorOffset` for a reference Y below the bottom, where it adds the full height. It should check a Y between top and bottom, where it adds the difference from the top. It should check a Y at or above the top, where the point is unchanged. It should confirm the point is also unchanged when indicators are off or there is no diagram. The location property should come back at the bounds' origin with zero size. A drawing test should confirm the text box is centred horizontally within the bounds.